A tariff's chat feature can only be switched on or off as a whole. We need it to also say whether messenger integration is available, so plans can include chat with or without it. Every feature-limit class also needs to be addressable through one common typed contract.

Today ChatFeatureLimit has only the inherited Available flag, with a parameterless constructor and one that takes `available`. There is nowhere to record whether a tariff permits messenger integration. I'll add a settable MessengerIntegrationAvailable property, because serializers and configuration probably bind to public setters. I'll also add a constructor that takes both flags. The existing constructors stay, so current callers and deserialization keep working. A limit created without the new flag reads it as false. I should check that this is the default we want for tariffs stored before this field existed, since the summary comment says chat is enabled by default.

At the same time, every feature limit, ChatFeatureLimit included, is starting to implement the self-referencing IFeatureLimit<T>. The interface's members, and whatever generic code consumes them, still need a look. Any comparison or merge logic for chat has to take the new flag into account. Tests should cover a serialization round trip of the flag, the false default, and the two-argument constructor.